The shape property that selects orientation or flip is named int_10, which says nothing about its purpose. Every shape that branches on it is hard to read and to maintain. Give it a meaningful name. Drawing behaviour must stay exactly the same for every value.

In this snipped-corner shape, the path builder and the text-inset code both switch on this.Shape.int_10. Values 1 to 4 choose which single corner is cut, going clockwise from the top-right. Any other value leaves every point at (0,0), so the path collapses. When the snip is zero, a plain rectangle is drawn and the value is ignored. The name int_10 is unclear. Many other shapes branch on the same field for flips, mirroring and orientation, so FlipMode describes what it actually controls.

Leaving the field alone and adding an alias property would keep two names around. A straight rename across the shape files is cleaner. I also update the comments that mention int_10 so they do not go stale. This is a rename only, so every case and every fallback, including the collapsed-path behaviour for unknown values, stays as it is. I still need to check the other references, such as where the field is declared and any serialization or reflection that uses its name. A test should render each value from 0 to 4 and an out-of-range value, and compare the paths and insets against the current output.